The iOS prototype model controls (the segmented toggle, tab bar, popover, and the iOS 7 button and toggle variants) type their color properties and default-color hooks with the project's own Infragistics.Prototypes.Model.Views.Primitives.Color struct. Code that works with these models in WPF has to convert to and from System.Windows.Media.Color everywhere. The colors should be exposed as System.Windows.Media.Color throughout the iOS model layer instead, with the same default color values as today. Overrides in derived iOS 7 controls must keep matching their base members so the controls compile and keep their look.

Today SegmentedToggle keeps three private fields, _background, _selectedForeground and _selectedBackground. It exposes them as the Background, SelectedForeground and SelectedBackground properties. All of them are typed as Infragistics.Prototypes.Model.Views.Primitives.Color. The default hooks use that type too: the GetDefaultForeground override, the virtual GetDefaultBackground, GetDefaultSelectedForeground and GetDefaultSelectedBackground, and the static GetDefault...For helpers that forward to them. Those defaults build their values with an unqualified Color.FromArgb. The values are 0x75 grey for foreground, 0xbc grey for background, white for selected foreground, and a blue of 3a/7b/e3 for selected background.

The goal is to move the iOS model to System.Windows.Media.Color. Every place that names the primitives Color in a signature has to switch to the WPF struct. I'm spelling out the full name System.Windows.Media.Color rather than adding a using alias. That keeps it unambiguous while both namespaces may still be imported nearby, and it matches how the sibling tab bar and popover files are written.

The override chain is the main thing that can break. GetDefaultForeground is an override of something in a base class, and a return type in C# must match exactly. So this file only compiles if the base declaration has moved too. That base is probably the shared control model, which still needs a look. In the other direction, the IOS7 SegmentedToggle overrides GetDefaultSelectedBackground and GetDefaultBackground and returns Colors.White. Its signatures must change in step with this one. The tab bar, popover and IOS7 button defaults need the same treatment.

The method bodies still call unqualified Color.FromArgb. That name has to resolve to System.Windows.Media.Color, or have an implicit conversion to it, for the returns to type-check. I need to check the namespace imports at the top of the file. This file imports Infragistics.Prototypes.Model.Views.Controls among others, and I should confirm that no primitives Color leaks in through them and makes Color ambiguous. The same applies to Colors.White in the IOS7 variant. The using for Infragistics.Common.Diagnostics looks unused here, so I'm dropping it while I'm in the imports.

Serialization deserves a look as well. The popover still registers BackgroundProperty with Infragistics.Prototypes.Model.Views.Primitives.ColorDataType.Instance, even though the CLR type is now the WPF Color. So that data type presumably has to read and write System.Windows.Media.Color values. I also need to confirm that SegmentedToggle's own DataProperty registrations and any SetValue casts use the new type. Any other place that casts a stored value to the old Color would otherwise fail at runtime with an invalid cast.

For tests, I'd pin down that each default hook on SegmentedToggle returns the same ARGB as before: ff/75/75/75, ff/bc/bc/bc, ff/ff/ff/ff and ff/3a/7b/e3. The IOS7 variant should still return ff/00/7a/ff for selected background and white for background. Setting Background, SelectedForeground and SelectedBackground to a System.Windows.Media.Color should round-trip through the getters. It should also survive serialization and deserialization with the alpha channel intact. A newly constructed toggle should pick up its defaults through the GetDefault...For helpers.